The remote-grid paging test still opens the main window with its own Forms timer. That timer digs out the start window's private presenter and loads the backup file directly, skipping the file page. Other UI tests already drive the start window through the shared step helper. This test should open its backup file the same way, so the start-window plumbing lives in one place and every main window it opens is closed afterwards.

Right now the test creates a 50 ms Forms timer. On each tick it looks for an open AppStartWindow and, using an answered flag so it acts only once, reads the private presenter field by reflection and calls FromStartView_LoadFile(mbd, false). Then it constructs AppMainScreen itself and disposes the timer. The finally block disposes the timer again and closes and disposes the single main window. This repeats logic that MainWindow.Start already handles with steps. It also never presses the file button, so the start window's flow is skipped. One new-file test has the same pattern and gets the same fix, and the NewFile helper elsewhere collapses into a shared BackupFile(path, isNew) step pair.

I'll replace the timer with MainWindow.Start(mains, MainWindow.BackupFile(mbd, false)). BackupFile's first step clicks fileButton and its second calls the presenter with isNew false. Start collects every main window it opens into a list, and the finally block closes and disposes each one, including when Start throws part-way. The restore of Debug_console stays in the finally. The assertions on remotesTabRemotesGrid and remoteNavTB stay as they are. The test should still pin down that the first page shows 100 rows within the spin timeout.